The Voicevox engine client field on the reader form has the cryptic name `vv`, which makes the close, speech, voice-loading and test code harder to read. It should have a descriptive name that matches its type and its neighbours, with no change in behaviour.

The form keeps its Voicevox client in a readonly field called `vv`. It sits beside fields such as `lab`, `library` and `prefs`, which are all spelled out. The constructor creates it from the given `vox` address, or from the local default when none is given. It is then used in several places: voice listing for engine 2, where the 6-second cancel applies; speech generation; and OnFormClosing, which disposes it after `idle` and `lab`. I want to rename it to `voicevox` everywhere. The alternative is to add a comment explaining the abbreviation, but that leaves every call site as terse as before.

The close path must keep its order exactly: cancel the connections, stop the tools and updates, cancel loading, stop audio, then dispose the engines. Only the name changes. The header comment and the inline comment in the voice-loading code also say `vv`, so they need updating. The test reaches the field by its string name through `host.Get` and `host.Set`, so those strings must change as well, or they will fail at run time instead of at compile time. That test should still show that swapping in a client pointed at a test address fills the voice list.